Painting and reveal brushes land in the wrong place on some devices. On a screen taller than the game's fixed 9:16 camera, strokes drift vertically away from the finger. A colouring picture placed under a moved parent object paints offset from the touch. On the line-box colouring, a stroke that runs past the picture's edge stops painting when it should only skip the part that falls outside. Brushes should paint exactly under the touch on any screen shape and in any hierarchy, and edge strokes should keep working. The tests should cover all three cases.

The painting scripts turn a screen offset into texture pixels with AppController.getRWidth and use it for both axes. That only works when a screen pixel covers the same world distance across and up. On a tall screen with the camera fixed at 9:16 it does not, so the y coordinate is scaled wrongly. The fix is a vertical counterpart, getRHeight, used for every y term in newColoringRJ, AppearDisappearSpirite and the Line_Box variant. I am not just correcting getRWidth, because the two axes really scale differently. newColoringRJ also finds its screen corner from transform.localPosition. That is only correct while the sprite sits at the root, so it has to use transform.position. In the APPEAR branch, a stamp that falls fully past the texture gives a width or height of zero or less. That probably makes the colour array or the pixel block call fail and ends the stroke. So when calcWidth or calcHeight, or finalWidth or finalHeight, is not positive, that stamp should be skipped. The drag path in newColoringRJ also needs maskedSpriteTexture.Apply() after painting.

The tests have to reproduce these conditions. In the remover and reveal tests, I will set Camera.main.aspect to 0.5 so a screen pixel spans less world across than up. With one shared axis scale, the pixel assertions on the remover, line box and reveal tests should then fail. In the colouring test I will parent the picture under a "Page" object offset by one unit on x, so reading the local position puts the brush in the wrong spot.

For the edge case, I shrink the box's BoxCollider2D so a touch near its corner still hits, then stroke at (-0.1, -0.24). The assertion should check that a pixel along the stroke is painted red and that the stroke goes on without failing. The message should say the stamp past the edge is skipped, not the stroke.